When the effect engine creates an element, it takes any element from its reuse pool without checking its concrete type. A star, text or picture source can therefore end up inside an element of the wrong kind, and it then renders or behaves wrongly. A pooled element should be reused only when its type matches the source. Otherwise a fresh element of the right kind should be created.

Right now CreateElement pops from reusePool whenever the pool is not empty, and then only sets element.Source. The element that comes back might be an EffectTextElement while the new source is a StarElementInfo. The type-specific construction in the else branch is skipped, so the source ends up paired with behaviour meant for another kind of element. The fix is to look at the top of the pool and pop only when its runtime type exactly equals the type the construction branch would build for this source. Otherwise we fall through and construct a new one. I'll put the source-to-type mapping in a small helper. Its is-checks must follow the same order as the construction chain, most derived first. Bounded comes after Geometry, Picture and Text, probably because those derive from it. Otherwise a derived source would map to the base element type.

I compare types exactly rather than with IsAssignableFrom, so a derived element is never handed out for a base source. Only the top of the pool is checked. A mismatch leaves that element where it is rather than searching deeper, which keeps things simple but can let unmatched elements pile up. That's acceptable for now. A test should release a text element, create a star element and check that the result is an EffectStarElement. It should also check that a matching pooled element is still reused as the same instance.